A few event handlers in the file manager component store a value in a single-use local just to pass it straight on, for example to the selection-changed callback or the properties-panel toggle. This adds noise. Tidy these spots so the intent reads directly, with no change in behaviour.

In the selection handler, the result of GetSelectedFiles() goes into a local selectedFiles, which is then handed to OnSelectionChanged.InvokeAsync. In the properties-panel toggle, the flipped value !ShowPropertiesPanel goes into newValue and is then passed to ShowPropertiesPanelChanged.InvokeAsync. Neither local is used again or given a useful name, so I pass the expressions inline. Evaluation order stays the same: GetSelectedFiles still runs after StateHasChanged, and the toggle still only asks the parent for the flipped value through the callback without setting ShowPropertiesPanel itself. I keep the existing comment about that, since it explains the ownership.

The same kind of cleanup is going into the folder tree's child loading and the quick-share modal, so the component code stays consistent. Because this is purely a refactor, I don't need a new test. Existing tests should still check that the selection callback receives the selected files and that the toggle callback receives the negated value.